The calendar control throws a NullReferenceException whenever a user clicks the header arrows, the "today" area or a day cell and no one has subscribed to MonthChanged or DateChanged. Clicking in the empty space to the right of the seven columns, or below the six week rows, still selects a date that does not match any drawn cell. A freshly created calendar should start on the current date and its month. Painting also creates fonts and brushes on every pass and never releases them, which leaks GDI handles in long sessions. Clicks should work without handlers, stray clicks should do nothing, and painting should release what it creates.

OnMouseClick raises MonthChanged and DateChanged by calling the delegates directly. When no handler is attached, the field is null and the first click on the back arrow, the forward arrow, the "today" area or a day cell throws. A control should not require every host to subscribe to both events. I will raise each one with the null-conditional invoke. That covers the three header branches, the conditional MonthChanged that fires when "today" lands in another month, and both raises in the day-cell branch. The order of events and the month-differs check stay as they are.

The day-cell branch only tests e.Y >= HEADER_HEIGHT + ITEMS_HEIGHT. It places no limit on the bottom or on the right. The index is row * 7 + column, so a click right of the grid gives column 7 or more and wraps into the next row's dates. A click below the sixth row gives an index past 41. Both still change mSelectedDate and may even move the month. I will require e.Y < HEADER_HEIGHT + 7 * ITEMS_HEIGHT, which is the day-name row plus six week rows, and e.X < ITEMS_OFFSET_X + 7 * ITEMS_WIDTH, so clicks outside the grid fall through and do nothing. I prefer bounding the hit test to clamping the index, because clamping would still pick a date the user never pointed at. The comment beside the index calculation should say that clicks outside the grid select nothing.

The constructor sets only mSelectedDate. As far as the constructor goes, mFirstDate is left at its default. I will assign through the Today property instead, which probably sets the selected date and the shown month together. One thing still needs a look: Today is assigned before mCurrentCheckingDate and mAllCheckingDate are created. If its setter calls UpdateCalendar or touches those sets, it must tolerate them being null. The paint code already checks mAllCheckingDate for null, which helps. The setter may also raise events, and since nothing can be subscribed yet inside the constructor, the null-safe raise matters there too.

In painting, the day-name loop creates a new Arial 8 Font on each pass and never disposes it. The highlight fill for mAllCheckingDate does the same with a SolidBrush. Hoisting them into fields would mean managing their lifetime with the control. Wrapping each one in a using block is smaller, and the cost of creating them is trivial at this size. baseFont, which is created earlier in the drawing routine, also needs disposing once the grid is drawn. I will dispose it after the drawing block ends and before the buffer comment, so nothing uses it afterwards. I still need to confirm that no code path between its creation and that point returns early and skips the Dispose.

The same brush, pen and font leak pattern sits in the other drawing controls. Those are the caps panel backgrounds, the minimize toggle, the heatmap and the tag boxes, and they get the same treatment. This file just needs to match that convention.

Tests should cover several things. A fresh ExCalendar with no subscribers should not throw when a click is simulated on each header region and on a day cell. After construction, the selected date should be the current day and the shown month should contain it. Clicks just right of the seventh column and just below the sixth row should leave the selected date and shown month unchanged. The example from the comment, (60,90), should still map to index 9. Clicking a grey overflow day should still raise MonthChanged and move the view to that month. Choosing "today" while viewing another month should raise both events, and choosing it while already on the current month should raise only DateChanged.